The camera-control settings parser is brittle. If the caller passes no HTTP-method array, or the settings text ends a focus-distance, FOG or HLC item without a trailing newline, or places a FOG/HLC item at the very start of the text, the method throws internally. It then returns the 5006/5002 failure code and leaves the output arrays unchanged. These are valid inputs and should not fail. A null method array should simply contribute nothing. An item's value should be read even when it is the last thing before the closing quote. An item at the start of the text should count as preceded by a newline.

Several sibling methods in this camera-control class share one shape. Each copies the incoming iCGIhttpMethod, strCGIName and strCGIParm arrays into lists, indexing by the length of iCGIhttpMethod. Each then scans strSetData for keys from SET_FOCUSDISTANCE_TBL, SET_FOG_TBL, SET_FOG_316L_TBL or SET_HLC_TBL. A hit's value starts at the key end plus a fixed offset, two for focus distance and one for the FOG/HLC items. The value ends two characters before the next "\n". Any exception inside lands on the 5006/5002 return path, so every fragile spot surfaces as that code.

I see three failure points. First, when iCGIhttpMethod is null, reading iCGIhttpMethod.Length throws before any parsing happens. Second, when no newline follows the key, IndexOf returns -1 and nLength goes negative, so Substring throws. The existing comments describe this as the expected outcome, but it only means a final item without a trailing newline can never be read. Third, the FOG/HLC check reads the single character before nStart through Substring(nStart - 1, 1). When the key sits at index 0, that start index is -1 and the call throws.

For the null array I fold a null check into the loop condition in all five methods, so a null array copies nothing and the method goes on. I prefer this to an early return, because the rest of the method may still build output from strSetData and the other lists. Only iCGIhttpMethod is guarded. strCGIName and strCGIParm shorter than it, or null while it is not, still throw as before. I am updating the comment in the first method to state both behaviours.

For the missing newline, I keep the existing calculation and fall back only when nLength comes out negative. In that case the value runs from nParamCnt to the next double quote, on the assumption that the settings text is wrapped in quotes. The fallback subtracts no 2, since the two characters the newline path trims look like the "\r" plus something before "\n", not part of the terminator at a quote. I'll check that against a real response. If there is no quote either, IndexOf gives -1 and nLength is still negative, so Substring throws and the 5006/5002 path applies as today. I keep the fallback conditional rather than taking the minimum of the two searches, so any input that parses today parses the same way. The comments on the focus-distance paths saying Substring throws are now wrong and need rewording.

For the start-of-text case I treat nStart == 0 as if a newline came before it. The start of the text is a line start, so an item there is legitimate. The other branch, where the preceding character is not a newline and the search moves past the hit, stays as it is.

The matching edits have to go into every copy: the general method, the FOG method, the 316L FOG method, the HLC method and the focus-distance method. Tests should cover these cases:
- a null iCGIhttpMethod, which must not produce 5006/5002;
- a focus-distance item and a FOG item, each as the last entry, ending at a quote with no newline, checking the exact extracted value;
- FOG and HLC at index 0;
- text with neither a newline nor a quote after a key, which should still return the error code;
- a normal newline-terminated input, whose output should match the current behaviour exactly.